Scheduling a run has two problems. When registering the Windows scheduled task fails, the user sees an error, but is then told that a new task was created anyway. The same happens when an existing task cannot be updated because of its security options. The success message should appear only when the task was actually created or updated. Separately, SQL Agent job steps are saved with "python" as their working directory, which has nothing to do with where the runtime lives. Each step should run in the runtime's working directory from configuration, so the executable and its relative paths resolve correctly.

In the scheduler path, both the create and update branches sit inside an outer try. In the create branch, an inner catch logs the exception through ErrorLogController and shows an error box. In the update branch, a task set to run whether or not the user is logged on cannot be changed, so the code shows an exclamation message instead. In both cases execution falls through to the closing MessageBox, which says the task with the given name was created. The comment above that call even admits it runs after a caught failure. The simplest fix is to return from each of those two failure spots. That keeps the outer catch and the single success message as they are, and I will reword the comment so it says a failed registration returns first. I prefer this to carrying a success flag through both branches, because each failure path already shows its own message and has nothing left to do.

For the SQL Agent job, both places that build jobStepParams pass the literal "python" as @run_in_directory. I will take it instead from the RuntimeWorkingDirectory app setting, resolved with Path.GetFullPath and then reduced with Path.GetDirectoryName. That way a value with a trailing separator, or one that names a file inside the runtime folder, probably still gives the folder itself. GetFullPath resolves against the process's current directory, not the application base, so this relies on the two being the same when the form runs. If the setting is missing, GetFullPath will throw. The outer handling around job saving still needs a look to see how that surfaces.

A test should save a job and read back run_in_directory from job_step alongside executable and parameters. It should expect it to be the base directory combined with "runtime", which assumes the test configuration points the setting there. The scheduler change would ideally be covered by checking that no success message appears after a forced registration failure.